Each time the ranking panel is closed with OK, another alpha fade component is added to it, so these pile up over repeated open/close cycles. When the panel is shown again after a close, it can stay faded or carry a fade still in progress. Reopening should always show the panel fully visible, and closing should fade it as it does now.

Right now `OK()` reverse-plays `mTweener`, with `HideTrue` as the finish callback, and calls `gameObject.AddComponent<TweenAlpha>()` on every close to fade the panel over 0.3 s with EaseInOut. Nothing ever removes that component. `Show()` only reactivates the object, refreshes the ranking and sets the high score text. After one close, the object probably keeps a `TweenAlpha` that has driven alpha down. After several closes, it holds several tweeners that may all act on the same alpha. That explains why reopening can show a faded panel.

I would rather keep one `TweenAlpha` and reuse it than destroy it in `HideTrue`, because that keeps the fix inside `OK()` and `Show()`. In `OK()` I fetch the existing component and add one only when none exists. In `Show()` I disable it and call `Reset()` so it no longer runs and alpha is back at full. I still need to check that `Reset()` really restores full alpha given the `from` and `to` values set later in `OK()`. I also need to check the case where Show is called before any OK, where the component is null. A test should run open, OK, reopen several times and check two things: exactly one `TweenAlpha` remains, and the panel is fully opaque after each reopen.